Harmonic detection in the spectral processing code gives wrong results in a few places. When a result has several flagged harmonics, the "harmonics under 20% of peaks" check almost never works as written: it passes whenever there are fewer harmonics than peaks. When neighbouring spectrum masses have overlapping tolerance windows, peaks or data points already passed by an earlier window are never matched to the later one. The doubling rule for small envelopes also lets one- and two-peak envelopes through under a clause meant for three- and four-peak envelopes. Each check should behave as its description says.

There are four separate defects. I start with the harmonic check after `recalculateDeconResult`. It compares `numHarmonics / checkResult.NumberofPeaks` with 0.2, but both sides are integers. The quotient is 0 whenever harmonics are fewer than peaks, so the ratio test adds almost nothing beyond `LegPeak` and the peak count. Casting `numHarmonics` to double makes it a true ratio. I leave the threshold and the "> 8" peak condition alone.

The two lookups over spectrumMasses share a fault: the cursor only moves forward. In the first, `index` is passed by ref into `FindAllWithinMassTolerance`, so each search resumes where the last one stopped. If two masses sit closer than twice the tolerance, the peaks in the overlap are used up by the first mass and never seen by the second. I could reset `index` to zero for every mass, but that would throw away the incremental scan. I prefer to step `index` back while `peakList[index - 1].Mz` is still above the new window's lower edge, `spectrumMass.Item1 - tol.GetTolerance(spectrumMass.Item1)`. That stays cheap and reaches the first peak of the window. The loop over the raw `spectrum` array has the same problem. When `massIndex` moves on and the bounds are recomputed, `x` should walk back while `spectrum[0, x - 1] > lowerBound`. Both loops stop at zero. Both still rely on ascending order, which the existing comment already requires.

The last defect is in `meetsBasicHarmCrit` for n == 2. The clause `dr.PeakList.Count < 5 && harmonicContainer.Count >= dr.PeakList.Count - 1` also fires for one or two peaks. For a single peak it needs zero harmonics, which overrides the stricter "< 3 peaks needs exactly one harmonic" clause before it. I restrict it to three or four peaks with a lower bound of `>= 3`. The `< 7` and 0.65 clauses stay as they are.

Tests should cover each fix. Nine peaks with two harmonics (about 22%) must not set `LegPeak`, while eleven peaks with two harmonics should. Two masses with overlapping windows must both collect a shared peak, and the same must hold for a shared spectrum point. A one-peak envelope with no harmonics must fail the doubling test, and a three-peak envelope with two harmonics must pass. Whether callers depend on the old permissive behaviour still needs a look.